The WMS operation code refers to the stock card and barcode definitions through an older DalleDex stock namespace. Meanwhile a shared row model for the ERP's STOKLAR table, which reads and writes across ERP versions, now lives under WelmeVia.MIKRO.Ortak. This file should bind STOKLAR and BARKOD_TANIMLARI to that shared model so all modules use one definition.

Today this file imports DalleDex.STD.Stok, so any unqualified STOKLAR or BARKOD_TANIMLARI resolves to the types in that namespace. The shared WelmeVia.MIKRO.Ortak.STOKLAR class is built on MIKROBASE. It takes the table name from the class and the column list from the live table, which lets it cope with both the V14 layout and the Guid-keyed layout of version 15 and later. Other files are being moved to the same definitions. I want this file on the same model. Otherwise records passed between modules would be two unrelated types with the same name.

I drop the DalleDex.STD.Stok import and add using aliases for STOKLAR and BARKOD_TANIMLARI. I prefer aliases over a plain using of WelmeVia.MIKRO.Ortak because that namespace probably holds other names that could clash with the DalleDex.WMS namespaces this file already imports. Aliases bind exactly these two names.

Nothing else from DalleDex.STD.Stok should be in use here. I still need to check that the build confirms this. I also need to check that the members this file uses on these types exist on the new classes. A test should read and update a stock card and its barcode through this code, against both the older and the newer ERP schema.